The TerminDialogTests class has its own private helper that reads a booked appointment back from ST_TERMIN to check its stored type, start, duration, text and status. The calendar tests need the same read-back, so the lookup exists twice. The test suite is being cleaned up to remove this kind of copy-pasted setup, and this copy should go as well. Then both sets of tests read a stored appointment the same way.

TerminDialogTests ends with a private Shared Function Stored(id). It fills a DataSet with TER_TYP, TER_BEGINN, TER_DAUER, TER_TEXT and TER_STATUS from ST_TERMIN for the given TER_ID and returns the first row. Two tests use it: the booking test checks type, begin and duration, and the update/delete test checks text, duration and status. The same row read is probably also needed in CalendarFormTests, where I take it to be a shared helper named Gespeichert(id). I still need to check that it exists there, is reachable from this class (Friend or Public Shared, not Private) and selects at least these five columns. Otherwise the column lookups here fail.

I prefer calling CalendarFormTests.Gespeichert directly over moving the helper into a new shared utility module. Elsewhere the suite already has one test class expose a shared helper for another, for example WindowTests.WindowTypes being used by GridLayoutTests. So the plan is to delete Stored and point both call sites at Gespeichert, leaving the assertions as they are. The tests are the check: booking "Teambesprechung" must still read back VERWALTUNG, 2030-03-05 09:30 and 45 minutes. The edited appointment must still read "Besprechung verschoben", 60 minutes and status GELOESCHT.